In the main menu view, every place that asks the permission-setting service for a screen's menu settings builds the service client directly with its default constructor. Those clients ignore the central connection setup the rest of the Silverlight client is moving to. When the service address or binding differs from the packaged defaults, opening an invoice, expense or voucher from the main menu can fail or reach the wrong endpoint. All of these lookups should use the same shared client setup as everything else, and the menu-opening behaviour should stay exactly as it is.

In this view, a completion handler branches on `e.UserState`. When it equals 70, when it falls in 50–69 or 80–89, when it is 501 or higher, or when it equals 164, the handler news up a `svcPermissionSettingClient`. It then hooks `GetScreenMnuSettingCompleted` to `GetScreenMnuSetting_Completed` and calls `GetScreenMnuSettingAsync`. The menu name it passes is "mnuInvSale" for the sales range and "mnuAccountsExpenses" for 164. For 70, the linked bill id travels as the user state. A separate else branch on the voucher path does the same with "mnuVouchers" and `_Vchr_Type_Id`. Each client comes from the parameterless constructor, so it probably picks up whatever endpoint and binding the packaged client config declares. Any central decisions about address, timeouts or message size are skipped.

The fix is to stop calling the constructor directly and get each client from `RENVAREX.Silverlight.Utilities.HitWcfFactory.Create<svcPermissionSettingClient>()`. That puts the configuration decisions in one place. I'm keeping everything around the creation unchanged: the event wiring, the handler and the arguments to `GetScreenMnuSettingAsync`.

The code suggests another route: hold one client in a field and reuse it. I'm rejecting it, because every call here subscribes `GetScreenMnuSetting_Completed` again. A shared instance would pile up subscriptions, fire the handler several times and open the document more than once. Passing an explicit binding and endpoint to the constructor overload at each call site would also work. But it would copy the address logic into four places in this file alone and miss later changes. One fresh client per request, built by a factory, keeps today's lifetime and removes the duplication.

The factory has to return the generated client type itself, not a base type or channel. Otherwise `GetScreenMnuSettingCompleted` and `GetScreenMnuSettingAsync` won't be available. I still need to confirm it does. The user state must pass through untouched, because `GetScreenMnuSetting_Completed` depends on it to know which document to open. That matters most in the 70 branch, where the state is the linked bill id. The branch conditions stay as they are. Values outside all the listed ranges, such as 71–79 or 90–163, go on to whatever later branches exist and are not part of this work.

Other screens create this client the same way and are being moved too. One of them, in the Acc namespace, builds it through `RenvarexWcfFactory.Create<...>()` instead. I need to check whether that and `HitWcfFactory` are both meant to exist, are aliases, or should be one name. If both stay, each has to resolve in its project. I should also search the rest of the codebase for leftover direct constructions of `svcPermissionSettingClient` so no caller keeps the old defaults.

A test should drive each branch with a representative state: 70, a value in 50–69, one in 80–89, one at or above 501, and 164, plus the voucher else path. For each, it should check that a client from the shared setup is used and that `GetScreenMnuSettingAsync` gets the expected menu name and state. It should also check that the completion handler runs exactly once per request with that state.